The flyer animation setup no longer builds against the current engine. It still uses the old particle-emitter check and VFX service to put effects on the right rendering layer. It reads the flyer's facing through an outdated direction accessor. It also calls two checks, which decide between straight flight and path flight, that nothing defines. The setup should compile again, put particle effects on the correct rendering layer, and pick linear or path movement correctly. Flyers should appear and move as intended.

VfxModifier walks the flyer's hierarchy. When a node carries a ParticleEmitterComponent, it hands that node to vfxService.SetParentWithLayer. Otherwise it recurses into the node's children. The movement setup takes originalDirection from flyerGameObject.Direction.ToVector3(). It then chooses linear movement when flyerAnimator is null or when HandleLinearMovementWithEmbeddedMovementTransition or HandleLinearMovementWithoutEmbeddedMovementTransition returns true, and path movement otherwise. The class calls those two handlers but does not define them. The emitter type, the service call and the direction accessor probably no longer match the engine API either. So the code cannot build.

I keep the recursion as it is. It now tests for ParticleSystemComponent and calls Utils.GameObjectExtension.SetRenderingLayer on the node that has one. The direction comes from Transform.Forward. For the missing handlers I add a HasEmbeddedMovementTransition property. It is true when a direct child's name contains "mover", which means the animator itself moves the flyer and path movement scales it. With embedded movement, the flyer flies straight only if its direction has zero LengthSq. Without embedded movement, it always flies straight. This keeps the existing call sites and their short-circuit order, so I don't need to restructure the branch. It also needs System.Linq. Some points still need a look. The name match is case-sensitive and checks only direct children. If Transform.Forward is always normalized, the zero-length test may never fire. The movement component needs matching fixes too: Random.Range in place of Random.Value.NextInt, and Duration used directly.

Tests should pin down four cases. A null animator gives linear movement. No "mover" child gives linear movement. A "mover" child with a zero direction gives linear movement. A "mover" child with a nonzero direction reaches SetupFlyerForPathMovement with that direction. For VFX, a nested particle system should get its rendering layer set, and recursion should stop at that node.